Keyboard input is read through two different key types: some calls pass AVKey values and others, such as R for the ultimate and LeftShift for dodge, already pass Unity's KeyCode. Move every key check in the game (build mode, chat, menus, emotes, skills, swimming, revive, wardrobe) onto KeyCode, so key handling is consistent. Every binding must stay the same, and no controls should feel any different.

Right now the building code reads G to enter or leave build mode, and Q/E to rotate a piece by 90° for a house or 45° for a decoration, through InputUtil.KeyDown(AVKey.X). Nearby code such as the keyboard brain already passes KeyCode.R and KeyCode.LeftShift to the same InputUtil.KeyDown. So InputUtil apparently accepts KeyCode, and the AVKey path is a second, parallel vocabulary. Mixing the two makes it easy to bind the same physical key in two different ways. It also keeps AVKey alive for no clear benefit. So I am replacing every AVKey argument with the matching KeyCode member instead of wrapping or aliasing it. The one name that doesn't carry over directly is Enter, which becomes KeyCode.Return for opening chat. Escape, Equals, Tab, Space and Alpha1–Alpha8 keep their names.

This has to happen in every file that reads keys, not just this one: HUD input, mount cast (N), revive hold (F) and memento (B), diving (Space), buff skills, the keyboard brain, and wardrobe rotation. I'll then check that AVKey has no remaining users and whether it can probably be removed. The logic around each key stays untouched. The buildEnterFrame guard still stops the G that enters build mode from also exiting it in the same frame. A test should pin that guard, Q/E rotation steps, Return opening chat (with the 0.3 s reopen gap), and held-key checks for F and Space.